The model's two diagram properties are getting clearer names: the main network diagram becomes `DiagramMain`, and the control-layer diagram becomes `DiagramControlLayer`. Users and views bind to these names, so the view model code that resets diagram zoom when maximizing or restoring the control layer diagram must use them and keep working.

The two methods that maximize and restore the control layer diagram set `IsControlLayerDiagramMaxiumed` and then reset both diagrams' zoom to 1. They do this through `_model.NetworkDiagram` and `_model.ControlDiagram`. Once the model exposes the diagrams as `DiagramMain` and `DiagramControlLayer`, those references no longer compile. So I update both methods to the new names. I keep the behaviour as it is: both diagrams still reset to a zoom of 1 in each method, which keeps the two methods symmetric, as the existing comments explain. I don't keep the old names as aliases on the model, because two names for one diagram would only invite the confusion this rename removes.

Other places probably still use the old names and need the same update. These likely include XAML bindings, which fail silently rather than at compile time, so they need a search. A test should check that after maximizing, and again after restoring, `DiagramMain.Zoom` and `DiagramControlLayer.Zoom` both equal 1, and that the maximized flag toggles.